The bevel frames come out inside-out. With "InnerBevel" selected, the highlight colour sits on the outer edge of the frame, away from the picture, so the frame reads as raised rather than sunk around the image. The highlight should sit against the picture on all four sides, with the gradient running from the inner edge out to the outer edge, so that an inner bevel looks like one. The frame's size, mitred corners and background fitting should stay as they are.

In getBevelFrameImage, each of the four sides is a mitred trapezoid filled with a LinearGradientBrush. The brush runs from ends[i][0] to ends[i][1], and its colours come from a ColorBlend built out of colors and fPositions. Today the start points are all on the outer edge: (0,0) to (0,fw) for the top, (0,h) to (0,h-fw) for the bottom, (0,0) to (fw,0) for the left, and (w,0) to (w-fw,0) for the right. Position 0 of the blend therefore lands on the outside of the frame. For "InnerBevel" that places the highlight at the outer rim, which is backwards.

I could reorder the blend colours for that one bevel type. Swapping each side's start and end points is simpler, though: it keeps the blend set up in one place, and it makes position 0 mean "inner edge" for every side at once. The points can stay at x=0 or y=0, because a linear gradient extends perpendicular to its axis across the whole trapezoid. This flips the direction for every bevel type, not only InnerBevel. I still need to check that the colours built from strBevelType give the intended look for the other types once they are read from the inside out. The summary comment and the per-side comment both need updating to say the gradient goes from the inner edge to the outer edge. When fw is 0, the loop guard still skips the sides.

A test should render an InnerBevel frame with clearly different FrameColor and FrameHighlightColor. On each side it should sample a pixel just outside the background area and one near the image border, and check that the highlight is at the inner sample. It should also check one other bevel type so that any change in how it looks is caught.